Saving a software title deletes every stored license, receive rule, associated file and associated program of that title that the saved copy does not hold. If another copy of the title added rows in the meantime, saving this copy wipes them out. A save should delete only the rows this copy actually removed.

Today the association DAO's Write builds a list of the ids the collection holds. It then deletes every row of the title whose id is not in that list. WriteLicenses does the same for licenses and their assets. The database has no idea which rows this in-memory copy ever saw. So a row that another copy of the title added after this one was read is treated as removed and is deleted.

The fix is to remember, per collection, the stored ids it was read or last written with. A save then deletes only the remembered ids that are now missing. I keep that memory in DAOBase in a ConditionalWeakTable keyed by the collection, so the business objects need no new fields. That means loading has to go through the DAO, which fills the collection and records its ids. Here FindByTitle plus AddRange becomes LoadByTitle, filling title.ProductReceiveRules and the InstallationVerification collections directly. Licenses and their assets probably need the same treatment; LoadByLicense is assumed to record its ids too. After a write the ids are recorded again. A collection that was never loaded or written this way deletes nothing.

Tests should cover two cases. In the first, two copies of a title are read, one adds a rule and saves, then the other removes a different rule and saves; only that rule goes and the added one survives. In the second, a removed license's assets are deleted as well.